In the level scene, buying from some panels leaves the panel up. After buying the bin or the glove from its buy panel, or extra time from the time-run-out panel, the purchase goes through but the panel stays on screen and the play cannot go on. The magic-tool, bin and glove buy panels also have no way to close them without buying. The level also shows a row of bin, glove and clear-board use buttons that the game should not offer. A purchase should close its panel, an exit should close the panel without buying, and the stray use buttons should go.

The entry scene is assembled in code. `TimeRunOutPanel` wires its buy button through `Control<BuyExtraTimeBoosterButtonView>` on "ExtraTimeButton". The bin and glove buy panels in `BuyPanelsPonds` do the same with `BuyCestinoUsageBoosterButtonView` and `BuyGuantoUsageBoosterButtonView` on "BuyButton". These bespoke views apply the purchase, but nothing in them probably sends the panel off the stack, so it stays open. The magic-tool pack buttons in the same method already go through `StitButton`. `BuyPanel` only sets up the bare panel and the video offer shower, with no exit. `Boosters` also builds "BoostersButtons", with use buttons for the bin, the glove and the clear board and a clear-board quantity text.

I could teach each bespoke buy view to close its panel. The code already has a shared path, though. `StitButton` names a store item and is used for the tools' packs, and it probably handles the diamond check and the panel dismissal in one place. So I route extra time through `StitButton` with "STIT_EXTRATIME_5", and the bin and glove through "STIT_CESTINO_USAGE_0_5" and "STIT_GUANTO_USAGE_0_5". Those item ids still need a look in the store catalogue, to confirm they exist and give the same quantities and prices the old views did. For example, the extra-time buy must still cost nine diamonds and add twenty seconds and a turn. For the missing exit I call the existing `ExitButton` helper inside `BuyPanel`, so every pooled buy panel gets one, not just the tool panels.

The use buttons go entirely, including the quantity text with its `QuantityIntTextUpdater` and `ClearBoardBoosterQuantityView`. The level context then loses its command bindings for `CestinoUsageBoosterUseSignal`, `GuantoUsageBoosterUseSignal` and `ClearBoardBoosterUseSignal`, and its mediation binding for `ClearBoardBoosterQuantityView`. The test helper `LevelT2.BootAt` no longer needs its clear-boards argument, and the test of the use buttons goes. The comments above `Boosters`, the run-out panels and `BuyPanelsPonds` should say what the scene now does.

Edge cases. With no diamonds, the extra-time button must open the diamond shop over the time panel and leave the time panel in place. It must not dismiss the panel before the purchase succeeds. After a successful buy, the panel count has to come back to zero, not just hide the panel. Leaving a tool panel by its exit button must not buy anything and must not leave a stale entry on the panel stack. Since every panel built by `BuyPanel` gains the exit button, the bin and glove panels get one too. It is worth checking that an exit from them does not disturb the bin or glove flow that opened them.

Tests should pin down these points. Buying the bin from its panel raises the bin quantity, shows the bin, deactivates the panel and leaves `PanelStackControllerView.NumOfPanelInScene` at zero. For extra time, zero diamonds opens only the diamond shop and keeps the time panel. With nine diamonds, the timer reaches twenty seconds, the balance reaches zero and one turn passes. After about a second the time panel is gone and the stack is empty, and play continues normally. For a magic tool, opening its buy panel and tapping "ExitButton" leaves the panel count unchanged, removes the panel and keeps the tool's quantity at zero.